The headless simulation loop builds a string of every gangster's state on each 1/30 s step, yet it logs that string only every two seconds. Over a run of up to 600 simulated seconds, that wastes a lot of string building. The string work should happen only on steps that actually log. The player's collider setup should also be tidied so the same component isn't fetched twice.

In the main loop, each `Host.Step(1/30f)` is followed by a walk over all objects tagged "Gangsters". For each one, the loop appends `g.gState` to `states`, and it also handles the reload animation event. The `Debug.Log` line that uses `states` runs only when `Time.time>=nextPrint`, and `nextPrint` then moves forward by 2. On roughly 59 of every 60 steps the concatenation is thrown away, and the repeated `+=` inside the loop allocates new strings each time. I'll compute the print condition once, before the foreach, and store it in a local `print`. Both the state append and the log block will use it. That keeps the two in agreement within a step even if the time check would give a different answer later in the same iteration. The reload bookkeeping (`reloadStart`, `ReloadComplete`) has to keep running on every step, so only the append goes behind the flag, not the whole loop body. Switching to a StringBuilder would also cut down allocations, but skipping the work entirely is simpler and covers most of the cost.

The player setup currently calls `AddComponent<BoxCollider>()` and then `GetComponent<BoxCollider>()` to set the center. I'll keep the returned reference in a local `body` and set both `size` and `center` through it. This changes no behaviour. A check should confirm that the logged lines still list every gangster's state at the same 2-second interval, and that reloads still complete.